The windstorm generator hint and the other one-time text interjections in the entity update code guard on a "not yet started" run status. That value does not match the pre-run state the rest of the UI checks, such as the escape menu and the messages window. These guards should recognise the same game-start state, so the hints never evaluate the local player's controlled entity before a run is actually underway.

Both interjection checks in GameEntity run only when the process is not a MultiplayerServer and the run status is not RunStatus.NotStarted. They then read Game.Instance.LocalPlayerAccount.CurrentlyControlledEntity and compare its PrimaryKeyID with this entity. Other windows guard the same kind of access with a different name for the pre-run state: the escape menu and the messages window are moving to RunStatus.GameStart. If NotStarted is not the value the game holds before a run begins, probably because it no longer matches the enum, then this guard either fails to build or lets the check through while there is still no controlled entity to read.

The smallest fix is to compare against RunStatus.GameStart in both places, so every caller shares one meaning of "no run yet". I don't want to add a new null check on the controlled entity. The run-status guard is the convention the other windows use. The windstorm check also requires CurrentChunk to be non-null, and I keep that as it is. I still need to search for any other uses of NotStarted. A test should confirm that neither interjection is queued while the status is GameStart, and that each one fires once during a running game.